Three problems in the Oracle schema provider. A Server value that carries its own port along with a service name, such as "db1:1522/ORCLPDB1", builds a broken data source: the default or configured port gets appended after the one already there. A script statement is treated as a PL/SQL block when its first CREATE line merely contains a word like TYPE or FUNCTION, as in "CREATE TABLE PROCEDURE_LOG". And a NUMBER column with no precision but a defined scale is shown as plain NUMBER, so the scale is lost. All three should produce what Oracle actually means.

Connection building first splits the Server value at the slash into host and service name, then appends a port. That port is c.Port, or 1521 for plain TCP and 2484 for TCPS. Nothing looks for a port already in the host part, so "db1:1522/ORCL" becomes "db1:1522:1521/ORCL", and in the TCPS DESCRIPTION the HOST entry carries "db1:1522". I want to take a trailing ":number" off the host, but only when a service name is present. The existing comment says a Server value without "/" passes through unchanged, and I keep that promise. The host's own port wins over c.Port, which still wins over the defaults. I use LastIndexOf and require the suffix to parse as an integer, so a host with no port, or one whose suffix is not numeric, is left alone. A parsed value of zero or less still strips the suffix but falls back to c.Port. A bare IPv6 literal ending in a digit group would be misread, which is probably acceptable given the "/service" form users write.

The PL/SQL check uppercases the trimmed first line and then does plain substring tests for PROCEDURE, FUNCTION, TRIGGER, PACKAGE and TYPE. Any CREATE TABLE or CREATE VIEW whose first line contains those words matches, and the statement is then split as a block rather than at semicolons. A list of excluded keywords would be the wrong fix. Instead I anchor on the object keyword itself: CREATE, an optional OR REPLACE, an optional EDITIONABLE or NONEDITIONABLE, then one of the five words with a word boundary after it. PACKAGE BODY and TYPE BODY still match through their first word, and \s+ tolerates extra spacing. I qualify Regex inline so the using list stays as it is. The comment needs rewording, since it no longer describes a substring check.

For NUMBER, a precision of -1 means DATA_PRECISION was null, and today that returns "NUMBER" whatever the scale. Oracle reports a column declared as INTEGER as null precision with scale 0. The faithful rendering is NUMBER(*,scale), so I emit that whenever the scale is zero or more. A negative scale here probably means the scale was also null, and that case stays plain NUMBER.

Tests should check the following. "db1:1522/ORCL" gives "db1:1522/ORCL" over TCP, and gives HOST=db1 with PORT=1522 over TCPS, while c.Port is ignored. "db1/ORCL" still takes c.Port or the default, and a Server value without a slash is untouched. CREATE TABLE PROCEDURE_LOG and CREATE VIEW TYPE_V are not blocks. CREATE OR REPLACE NONEDITIONABLE PACKAGE BODY, CREATE TYPE, BEGIN and DECLARE still are. Precision -1 with scale 0 gives NUMBER(*,0), and with scale -1 it gives NUMBER.